Three player behaviours are wrong. A plain tap on bare ground, where no object takes the press, still reaches the click observers, although nothing should change. On ground raised above y 0, a post beside the player's path can be taken for a ledge to climb, when the player should simply stay idle. And when the player lands from a fall with no input, it can pass through Running before settling instead of going straight to Idle. Each should behave the same at any height and for any tap.

In TouchInputModuleEx.ProcessPointerClick, the base click is processed and then every observer's OnPointerClickObserved runs, even when eventData.pointerPress is null, meaning no object took the press. Observers probably treat that click as a command, so a tap on bare ground may move the player. I return early when pointerPress is null and reword the class summary to match. The test taps a ground box with down, up and click, runs one frame, and requires the same position and Idle.

CharacterClimbTrigger uses absolute heights: "no ledge" is ledgePoint.y = -1, and any y at or below 0 counts as none. That only holds when the feet are at 0. On ground at y 1, a result near the raised ground probably fails the y <= 0 check and counts as a ledge. I make both the sentinel and the check relative to player.position.y: one below the feet means none, and anything at or below the feet means no climb. This beats picking a lower sentinel, which would still break at other ground heights. The test puts a post beside the path, fires the trigger, and expects ObstacleHeight 0 and Idle.

In CharacterAgentSM, fallingState lists toRunning before groundedIdle. The first transition whose condition holds probably wins, so on the landing step Running can come first. I put groundedIdle first. The existing fall test gets a stricter check: after Vertical goes to 0, it steps in 0.02 frames while Falling, up to 100 times, and asserts Idle on the landing step. The old check after EngineLoop.Run(20f) stays as it is.